Three opaque marker structs, ap, aq and bn, sit among the program's native class declarations. Their names say nothing about what they model, so helpers like MandatePtrDeref and SetGcRootMessage are hard to read. Each should carry a name that states what it represents.

Right now ap, aq and bn are empty internal structs. They are used only as pointer types. From their uses, ap is the type that MandatePtrIsSet and MandatePtrDeref take, and MandatePtrDeref hands back a Belvara_Components.IDalMandate*. aq goes into SecurityPtrDeref, which yields an ELBELOR.ISPISecurity* and reads the interface pointer from the first 4 bytes. bn is what LanguageSupport pointers are cast to for AllocGcRoot, FreeGcRoot, SetGcRootMessage and GetGcRootMessage, so it holds a handle to a string message. I'll name the first two after the _com_ptr_t smart pointers that #import produces, IDalMandatePtr and ISPISecurityPtr. I'll call the third StringRoot, with a comment saying it is a gcroot of a String kept as a 32-bit int handle.

This is a pure rename. The layout and behaviour stay the same, and the structs stay empty. Every signature and cast in the other file has to follow. The existing 32-bit assumption in SecurityPtrDeref is left alone. I'll also drop the "names without meaning" remark from the section comment. A build that compiles with no references left to ap, aq or bn is the check.